The game no longer builds against the newer XNA framework. The drawable components still use the old content-loading override, which the framework no longer provides, and the old sprite-batch blend call. The score file paths are also written with Windows backslashes. The game should compile and draw as before on the current framework, and score loading and saving should keep working.

This component, like the ufo, flames, bomb and explosion components, overrides `LoadGraphicsContent(bool loadAllContent)` and loads its textures only when `loadAllContent` is true. It calls `m_spriteBatch.Begin(SpriteBlendMode.AlphaBlend)`. The newer framework drops both APIs, so each component fails to compile. The fix is to override the parameterless `LoadContent()`. I keep the existing braces as a plain block so the body stays as it is. Since `LoadContent` has no flag, the loads now always run, which matches the old `loadAllContent` true path. For drawing, I use `Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend)`, which I take to give the same alpha-blended, unsorted drawing as before.

The score read and write build the path with a literal backslash. I switch to `Path.Combine("content", "scores")` so the separator fits the platform. The reader's existing failure cases (missing file, short file, non-numeric score) stay unchanged. The texture names passed to `m_content.Load` still use backslashes, and I leave those alone. The file needs a `System.IO` using directive for `Path`, which probably already exists because it uses `FileStream`. A test should load and save the ten score entries and render a frame of each screen.